When the program is pointed at a network licence file whose key is not valid, it should refuse the file, tell the user so with a message that begins "The network licence file does not hold a valid licence key.", not open the main window, and forget the saved path so a bad location is not reused on the next start. Separately, the full edition should be checked to look like the full edition: its own ground colour on the status strip and the nuts and strainers menus, which the two smaller editions hide.

The startup tests drive Main through `StartProgram`, which runs the supplied action once the message loop is idle and then closes every window. Forms are reached through accessors like `KeyEntry`, and the gate's settings sit under the `Gate` registry path. There is no accessor for the network licence form yet, so I add `NetLicence` returning `frmNetLicPath`, in the same shape as `KeyEntry`. I also document `StartProgram` briefly, because the new test leans on its timing: assertions inside the action run while the windows are live, and assertions after it run once Main has returned.

The new test writes a licence file holding a well-formed but wrong key into `WorkFolder`. It reaches the network licence form through `Gate_.Button3`, enters the file's path and confirms. Inside the action it checks that `frmPipedata` is not open. Afterwards it checks that a message starting with the expected text was shown. I match on `StartsWith` so that any detail after the first sentence can change without breaking the test. To prove the path is really forgotten, and not just cleared in memory, the test calls `Module1.LoadNetLicPath()` again and expects `NetLicPath` to be empty. The form's handler probably has to show that message and clear the saved setting on refusal; that code still needs a look and a change.

In the existing test for the full edition I add checks on the edition's scheme: `StatusStrip1.BackColor` must equal `#278CE1`, and `mnuNuts` and `mnuStrainers` must be present. I check `Available` rather than `Visible` because `Visible` on a menu item can read false for reasons unrelated to whether the edition hides it, while `Available` tracks whether the item is meant to be shown. The test must also still see no messages at all for this path.